In the spa nozzle item view, the code that raycasts onto the character's head collider names its local collider and hit variables after the mouth. That misleads anyone reading or maintaining the spray-painting logic. The names should match what is actually being hit, and behaviour should not change.

When the nozzle prop moves, the handler builds a ray from the main camera through the prop's screen point. It then raycasts against SpaData.CharacterControl.HeadCollider with a distance of 5. On a hit, it paints at the hit's texture coordinate, calls AddWaterColorAlpha, and passes that same coordinate to CheckHitOverPos. The collider is the head collider, yet the locals are called tMouthCollider and tMouthHit. That name is probably left over from copying similar code that did target the mouth. It suggests a different hit region than the one actually used, so someone might later "fix" the wrong collider.

I'll rename the locals to tHeadCollider and tHeadHit and update every use inside the if block. This is a rename only. The ray, the distance of 5, the calls and the else branch all stay exactly as they are. Both variables are local to this method, so nothing else needs to change. No new test is needed beyond checking that spraying the head still paints and triggers the over-position check.